In the random word generator in WordDictionary, the counter for letters that can end a word has the meaningless name `i2`. That makes the sampling logic, and the negative/positive index scheme in particular, hard to follow. It should get a descriptive name, with behaviour unchanged.

The generation loop walks sibling nodes starting at rootNodeOffset, for up to 30 of them per letter position. Whenever `isEndWord` holds, it stores the node's character in `endLetters` and bumps `i2`. Whenever `isEndList` holds, the node's character also goes into `letters` at `k`. Then `Random.Range(-i2, k+1)` chooses the next step: a negative result picks `endLetters[-index-1]` and ends the word, and a non-negative one follows a child edge. The comment explains that scheme, but the name `i2` hides that it is the count of end letters, so the lower bound of the range reads as arbitrary.

I'm renaming it to `endLetterCount` everywhere it appears: the declaration, the reset at the top of each letter iteration, the store into `endLetters` and its increment, and the Range bound. This is a rename only. The bounds, the reset points and the 30-slot arrays all stay exactly as they are. It's a local variable, so nothing outside this method needs to change. No new test is needed, but if one exists, seeding the random source and checking that the generated words stay the same would confirm the behaviour didn't shift.